Two crashes need fixing in the WinForms automation extensions. Reading a list box item whose DisplayMember property returns null throws, because the code calls ToString on null. Walking a MenuStrip that has a separator or text box at the top level throws an InvalidCastException. Null display values should read as an empty string, and non-menu top-level items should be skipped the same way nested levels already skip them, so automation keeps working on these forms.

For other item types, the list box text lookup reads the DisplayMember property by reflection and stores the result in itemValue. A later ToString on that value throws when the property returns null. The comment right above it already says this happens. The fallbacks near it give an empty string when the property is missing, so the clearest fix is to coalesce the GetValue result to string.Empty right there. Then a null value matches the missing-property case, and I don't have to add a null guard at the ToString call further down. It is still worth checking that nothing else reads itemValue expecting null.

In the MenuStrip case, the foreach declares its loop variable as ToolStripMenuItem over MenuStrip.Items. That does a hidden cast on every element, so a ToolStripSeparator or ToolStripTextBox at the top level throws. Nested levels already filter with OfType, so I'll filter the top level with OfType<ToolStripMenuItem>() too, and the two levels behave the same. Non-menu top-level items are then left out. I also need to confirm the file already imports System.Linq. Tests should cover a list item whose display property is null, which should give an empty string, and a menu strip with a top-level separator, which should enumerate only the menu items.